The OPRW (Arma) world reader is hard to follow. Its constructor and elevation reader use throwaway names such as l, l3, i1, i3, i4, item1, bytes1, bri and filel. One grid-length variable is used for a single step and then dropped in favour of another that does the same job. The signature check spreads over three lines for one comparison. Please tidy this code so the offset walk through the file reads clearly. Parsing results must stay exactly the same: every recorded position, every size and the elevation data.

Right now the constructor checks the four-character "OPRW" signature by putting it in a local, reading four chars into another local, and comparing the two. It then walks the file to record section offsets. The three name-list sections each read a count into l3 and loop with their own index, i1, i3 and i4. Near the end it uses two separate accumulators for the two compressed grids. l holds the length of the grid at pUnknownGrid3, and that length goes into pUnknownGrid4. skipped holds the length of the next grid, so the stream can be moved to sizeMapInfo. In getElevation, the names item1, bytes1, bri, filel and i2 say nothing about what they hold.

None of this is wrong, but it makes the offset arithmetic hard to check, and that arithmetic is where mistakes in this reader would hide. The split between l and skipped is the worst case. Both follow the same pattern: start at 1u for the flag byte, then add skipGridCompressed() if the flag is set. Having two names suggests a difference that does not exist.

My plan is to keep the control flow the same and change only names and form. I merge the two grid accumulators into skipped. It is computed for the first grid, used in pUnknownGrid4 = pUnknownGrid3 + skipped + 4, and then reset to 1u before the second grid. Because of that reset, the later memStream.Position = pUnknownGrid4 + skipped gets the same value as before. skipped is already declared further up and probably used in the Arma II section before this point. It is fully reassigned here, so no earlier value leaks through. I considered a small helper for the "flag byte plus optional grid" pattern, since it appears twice. I decided against it because this pass is meant to be renaming only, and a helper would hide the stream side effects that the offsets depend on.

For the name lists, one count variable and a plain i index in each loop are enough, because each loop is self-contained. I keep long as the index type to match the uint count. I drop the extra parentheses in while (input.ReadChar() != '\0'). The signature check becomes one comparison of the read string against the literal. C# string inequality compares values, so the result and the exception message stay the same. In getElevation the names become elevation, bytes, reader and dump. I also update the row-major comment, which refers to the index by name, so it now says i instead of i2. The ElevationBytes.txt dump keeps its current behaviour. Whether it belongs there at all is a separate decision.

Things to watch: the order of reads must not change, because every p* offset comes from memStream.Position. The ReadBoolean before each grid must stay in front of the += so the flag byte is consumed first. Also, nothing else in the class should depend on l or the old local names. They are locals, so that should hold, but I will confirm the file still compiles cleanly.

A test should load one or more known WRP files and check the parse results against values recorded from the current code. That means pElevation, pMaterials, pModels, pClassedModels, pUnknownGrid3, pUnknownGrid4, sizeObjects and sizeMapInfo. Include a file where the grid flags are set and one where they are not, since that covers both the 1u-only path and the path that adds skipGridCompressed(). getElevation should return an identical float array. A file with a bad signature should still throw "OPRW signature expected."